Word lists can be sorted in several ways, but not by their last letter. Users studying back hooks and endings want to group words by final letter. Within each group the words should be ordered alphabetically. Toggling the sort again should reverse both levels of ordering.

The sort routine toggles `sortdirection` and then switches on `sorttype`. Cases up to 5 handle the existing keys, and 5 orders by `Alphagram`. Any other type returns the list unsorted, even though the direction flag was still flipped. There is no key that looks at the final letter of `Word`. I'll add one more case that follows the existing pattern: cast to `HookSet`, order by `item.Word[item.Word.Length-1]`, then break ties on the whole word. In the descending direction I use `ThenByDescending` so the whole order reverses and does not end up half-flipped. I'll also update the comment to say the valid range is now 1 to 6.

An empty `Word` would throw on the index. Result words are probably never empty, but that is worth a check. I still need to find the menu or UI code that passes sort types and wire it to 6. A test should confirm that words with the same last letter stay alphabetical in ascending order, and that both levels reverse in descending order.